The preset panel builds its own list of presets per probe from a table written into the panel code, with ids guessed by counting on from each probe's default preset. That list can disagree with the presets the imaging library actually has. When a user picks a non-default preset such as "OB", the depth and gain readouts do not reliably change to that preset's values. The panel should offer exactly the presets the library knows, with the library's own ids, so that choosing one applies its real depth and gain.

Today `InitPresetInfo` passes a static `PresetTable` to `preSettings.Init`. `BuildPresetTable` makes that table by calling `AddProbe` once per probe real id. Each call writes the probe's default preset first and then the other titles of its kind. Each later row gets `partId + n` and `settingId + n`. Those numbers are only a rule of thumb. Nothing ties them to the setting ids the library really holds. So a preset row can carry an id the library does not treat as that preset. The title lands in `label_RP_Curr_Preset` and `mSettingId` takes the row's id, but the preset's depth and gain probably never reach the readouts. The table also repeats the defaults that `MainActivity2.applyLelDefaultSetting` picks, so every new probe means editing two places. Several titles are kept as literal strings in the panel too.

The library already holds this table, so I want to ask it for the table and not keep a copy. `LibManager.libGetPresetOptions(ref rows, ref cols)` returns a `char**` of `rows * cols` entries. Each entry is a narrow C string, so `Marshal.PtrToStringAnsi` on each pointer gives the same flat `string[]` that `preSettings.Init` already takes. Because of that, `PreSettings` and the button-building code after it can stay as they are. An easier fix would be to correct the numbers inside `BuildPresetTable`. I don't like that: it keeps two sources of truth, and they will drift apart again.

A raw `char**` means the method must be `unsafe`. I still need to check that the project allows unsafe code. I also need to check that the `LibManager` declaration has this exact signature and a fitting calling convention. The library keeps ownership of the strings, so I copy them into managed strings and free nothing. I read the table again on every `InitPresetInfo` call and do not cache it, since the library may change it when the probe changes. With the built table gone, `System.Collections.Generic` and `System.Linq` are no longer needed. `System.Runtime.InteropServices` is needed for `Marshal`.

Edge cases: if the library reports zero rows, the array is empty and `Init` should just find no presets for the probe. An empty cell, such as the unused icon column, becomes an empty string. A null pointer would become null, though, and I should check whether `PreSettings` can handle a null title or icon. The text above `InitPresetInfo` says five columns per row. If the library ever sent a different `cols`, `Init` would misread the rows without any error. A cheap check on `cols` is worth thinking about. I should also check whether `table` itself can come back null before any indexing.

The default preset chosen in `applyLelDefaultSetting` probably still needs a look. Its setting id should match a row the library now returns. If it does not, the current-preset highlight may not find a match.

The test should open the preset panel and click the "OB" button. It should then check that the panel hides, that the current-preset label reads "OB", and that `mSettingId` equals the clicked button's `SetInfo.settingId`. It should then wait until both the depth and the gain readouts differ from their values before the click. Finally it should assert that the depth label equals `libLelGetParam(0, 3)` followed by " cm". That ties the readout to the library's own parameter for the preset, not to some value that merely changed. A last wait for a new shown frame confirms that imaging carries on after the switch.